In the material product service, every method that writes a product log entry (add, copy-add, modify, and delete) builds a config_products_log object in a local variable named model3. The name says nothing about what the object holds, and it sits right next to the `model` form parameter, so the log-writing blocks are harder to read and review than they should be. The product log locals should get a name that says they are product log records. Behaviour, messages, transaction handling and log contents must stay exactly as they are.

In each of the four product operations, the service builds a config_products_log object after the main product insert or update succeeds. For deletion, it builds the object before any delete runs. The object is kept in a local called model3 and passed to _cfgProductLogRepository.Insert. If that returns a value less than or equal to zero, the code calls _unitOfWork.RollBackTran and returns a localized error. Add and copy-add use message ids 131042 and 132372. Modify also uses 132372. Delete appends message 130347 for the product code to strListJson. The name model3 is probably left over from numbering earlier locals. It reads as "some third model" rather than "the log record for this product", and it is easy to confuse with `model`.

My fix is a pure local rename to productLog in all four places: the declaration and its single use in the Insert call. I'm not pulling the repeated initializer into a shared helper, even though the four blocks look alike. They differ in where fields come from. Copy-add takes process group, colour, weight and finished-goods code from the source product. Delete copies from the existing product row, using `d` as product_code. Each also has its own PerformActions label. A helper would need parameters for all of that, which is a behavioural refactor and not the readability fix asked for here. Renaming leaves the rollback and commit ordering alone, and that ordering matters: in delete, the log is written before the row disappears.

Scope edge cases: each declaration lives inside its own method, or in delete inside the per-product loop body. So reusing the name productLog across methods causes no conflict. I still need to check that no other local in those scopes is already called productLog. I also need to make sure I catch every reference to model3 in each scope, not just the Insert call, so nothing is left pointing at the old name. Nothing outside these methods can see these locals, so no other file needs changes.

There's no new behaviour to test. What a test should pin down is that behaviour is unchanged. For each operation, a successful call inserts one log row with the expected PerformActions label and copied fields. When the log insert fails, the transaction rolls back and the same message id comes back. For delete, that message is added to strListJson and the loop moves to the next code. A clean build is the main check that the rename is complete.